The navigation-parameter and view-model helper methods are plain static methods, so view models have to call them as Class.Method(value, …). They should be callable fluently on the value they convert, like title.ToNavigationParameter(…) or viewModels.ToNavigationParameter(), so calling code reads more naturally.

Right now the two ToNavigationParameter overloads here take a string pageTitle (plus withAllSelection and the checkable view models), or just an IEnumerable of GenericListCheckableItemViewModel. Both are ordinary static methods. Because the first parameter is not marked with `this`, callers must name the class explicitly even though the methods exist only to turn a value into INavigationParameters. The fix is to add `this` to the first parameter of each overload. The bodies do not change. I am doing the same to the sibling ToNavigationParameter helpers for GenericListItemViewModel and to FillGenericListItemViewModels, so the style matches.

Existing static-style calls keep compiling, so callers can switch over gradually. The containing class probably already has to be static and non-nested for `this` to be legal, and I should confirm that. The riskier case is the `this string` overloads. Every string in a scope that imports this namespace now shows ToNavigationParameter, and the two string overloads must stay distinguishable by their arguments. A compile of the callers, plus a test that the returned parameters still hold the selected view models, pins the behaviour down.